The batch service class still exposes a function, GetBatchesQtyRate, that returns a product's batches at a location with their stock and state prices. Its signature takes a line of business, company and UCP that it silently ignores, so it misleads anyone reading or calling it. It should no longer be part of the class, leaving only the members that are actually meant to be used and keeping the service surface honest.

Today GetBatchesQtyRate builds a DataSet named "Batch" from SndBatch left-joined to SndBatchRate on location, product, batch and a state id. It filters by location, product and a LIKE on batch id. Hold and zero-stock filtering are driven by the two booleans passed as 1 or 0. Of its nine parameters, strLobId, strCompId and strUCP are never bound into the query. So a caller who passes a company or UCP expecting it to narrow the result gets rows that ignore those values. That gap, plus the fact that the function does not look like the path the rest of the batch logic goes through, is why I am taking it out rather than keeping it around.

The code suggests another option: wire the unused parameters into the WHERE clause. I am not doing that. I do not know what those columns mean against SndBatch or SndBatchRate, and guessing would change results for any remaining caller. Removing the member outright is the clearer move. The Try/Catch wrapper goes with it. The earlier function in the class, whose End Function is the last line before this one, and the class and namespace closings stay untouched.

Before removing it I still need to search the project, and any service references or proxies, for callers of GetBatchesQtyRate. Any I find have to move to whatever batch lookup they should use. A build then confirms nothing still refers to the name. I see little to unit-test beyond that compile check, though existing tests of neighbouring batch functions should still pass.